Two lookup methods in the SQL Server logic layer, one that gets a user's id by login name and one that gets a user's real name by id, open a data reader and never close it. Under load this can leave connections or readers open and exhaust the pool. The readers should always be released, and each method's return values must stay exactly as they are now.

Today both methods call dal.SelectCommandReader with a Hashtable of parameters and keep the DbDataReader in a local. They return straight from inside the if/else after reader.Read(), and nothing ever calls Close or Dispose on the reader. Each call therefore leaves a reader open until the garbage collector gets to it. Depending on how the dal manages connections, it may also hold a connection open. Because every path exits with an early return, an explicit Close after the if/else would never run. Wrapping the reader in a using block is the simplest fix: disposal then happens on both return paths and also if Convert.ToInt32 or Convert.ToString throws.

The return contract has to stay the same: 0 when no login name matches, the user_id otherwise, and null for a missing user versus an empty string for a user with a null real name. The existing comment about that distinction moves with the code. Whether disposing the reader also closes its connection depends on SelectCommandReader, probably via CommandBehavior.CloseConnection, and that still needs a look. Other callers of SelectCommandReader in the project may leak in the same way and deserve a pass. A test should check both the found and not-found results for each method, and that repeated calls don't exhaust the pool.